Opening the paint shape properties dialog on a fill that has no pattern quietly turns that fill solid, even if the user then presses Cancel. The dialog should still show the solid pattern as its default, but Cancel must leave the fill's pattern exactly as it was.

In the dialog handler's setup, when fillComponent.SelectedFillPattern is E_NONE, it writes E_FORE100 straight into the live component. It then feeds that same component value to patternPicker.SelectedPattern. So showing a default in the picker also mutates the component, and the mutation survives a Cancel. The existing comment even admits this. The fix is to copy the pattern into a local, replace E_NONE with E_FORE100 only in that local, and give the local to the picker. The component then changes only when OK applies the picker's value, which the OK path probably already does, though I still need to check that it reads from the picker.

The test should build a FillComponent with E_NONE and pass it to PaintDrawingShapesPropertiesDlgHandler. Once the dialog is shown, it records patternPicker.SelectedPattern and clicks btnCancel. It should then assert two things: the picker showed E_FORE100, and the fill still reports E_NONE. That covers both the default display and the cancel behaviour.